The manual order-creation window declares its style with an old ad-hoc preset, unlike the other windows, which are moving to standard Win32 style flags. It should declare its frame that way too, and it should be maximizable. Its unused namespace imports should go as well.

Today TradeManualWindow's Window attribute sets Style to WindowStyles.MODAL_NO_MINI_MAX. Judging by the name, that preset probably means a modal frame without minimize or maximize buttons. Across the control windows the old names (WindowStyles.*, CAPTION, VISIBLE_BASE, CenterOnParentWindow, SYSINFO and so on) are being replaced by Style.WS_* members, with extended flags moving to a separate ExStyle. So this old preset has to go as well. I am setting Style.WS_MAXIMIZEBOX rather than looking for the nearest equivalent of the old preset. A 1024×768 order-entry form benefits from being maximizable, so this is a deliberate behaviour change, not a straight rename.

Any modality the old preset implied is not expressed by a WS_ flag. I still need to check how BaseWindow or the callers open this window, to be sure it is still shown modally where expected. I am also dropping the imports of LorreZo.Common, Model.LDB, Util and Util.Helper. A build will confirm nothing in the file still depends on them. A manual check should open the window and confirm it has a working maximize button and still opens at its declared size.